QR payment validation can fail when an unstructured payment information text contains disallowed characters and an earlier check has already recorded an error for that same field. Instead of crashing, validation should report every error for the field together, so users see all problems at once.

Right now, when the regex match for UnstructuredPaymentInformation is shorter than the text itself, the validator marks the result unsuccessful and calls Add on result.BusinessErrors, using the field name as the key and a new list holding the wrong-characters message. BusinessErrors is probably a dictionary keyed by property name. If some earlier rule for this field, a length check for example, has already added that key, Add probably throws a duplicate-key exception. Validation then blows up instead of returning its result. I should still confirm which checks come before this one.

The fix is to check for the key first. If it is there, I append the message to the list that already exists; if not, I create the list as before. Replacing the entry with an indexer set would quietly drop the earlier message, so that is ruled out. Other places in this file that add to BusinessErrors may have the same weakness and need a look. A test should feed text that fails both an earlier check and the character check, and assert that no exception is thrown and that both messages end up under the one key. It should also assert that text failing only the character check still gives a single message.